The property manager's stroke-applying code repeats the same block three times: once for each child of a TableFigure, once for each child of a CompoundFigure, and once for a plain figure. Each copy sets the stroke colour (unless the editor's colour is Color.Empty), the thickness parsed from the thickness box, and the dash style. The copies already differ in which comments they carry, and any future fix has to be made three times. I want a single shared place for this logic, with behaviour left exactly as it is today, so the three paths cannot drift apart.

Right now the method branches on the figure's type. For a TableFigure and for a CompoundFigure it loops over Figures, and for any other type outside the text-figure branch it acts on the figure itself. In all three places the body does the same four things. If _graphicEditor.ColorEdit.Color is not Color.Empty, it sets both StrokeStyle.Color and StrokeColor. It then sets StrokeThickness from float.Parse(_graphicEditor.ThicknessEdit.Text). Finally it sets StrokeDashStyle by casting DashStyleCombo.EditValue to DashStyle. The only real differences are local variable names, and the fact that one note appears only in the table branch and the other only in the plain branch. The table branch explains why the thickness text must parse; the plain branch explains what Color.Empty means.

I'll pull the body out into a private helper that takes an IFigure, and have all three sites call it. That leaves the loops with one statement each. A single method that walks any container's children might look tempting. I'm not doing that, because TableFigure and CompoundFigure are separate types reached through separate casts, and I don't know whether they share an interface for Figures. Folding their branches together would also change the branch structure, which I want to leave as it is. Keeping the type dispatch where it is and sharing only the per-figure work is the smallest step that keeps behaviour identical. Both comments move into the helper, so every path now carries both explanations.

On edge cases, nothing changes in behaviour. float.Parse still runs once per figure. A bad thickness string still throws FormatException partway through a table or compound loop, so earlier children are already updated by the time it fails. The order of operations also stays the same: colour first, then thickness, then dash style. That means a figure whose colour was set still gets its colour before the throw. The Color.Empty check still leaves mixed-colour selections alone. I'm not changing the parse to fail less here, because that would be a behaviour change and doesn't belong in this refactor. The text-figure branch between these sites is untouched.

A test should check three things for each of the three paths: that a plain figure, every child of a table, and every child of a compound all get the editor's colour, thickness and dash style; that Color.Empty leaves each figure's StrokeColor and StrokeStyle.Color unchanged; and that a non-numeric thickness still raises FormatException.